Several tests in the JSInterpreter test class build an interpreter from a script, pull out a named function with extract_function, and call it with an argument array and null, all written out inline in each assertion. That repeats the same boilerplate and buries what each test actually checks: the script, the function name, the input and the expected result. I want these tests to read as compactly as the existing argument-list-based ones, with the same behaviour and assertions, so new script-level tests are quick to add and easy to scan.

The class already has a private static Run helper that builds a function from an argument-name list and a code string through build_function and invokes it. Tests that need a whole script instead spell out new JSInterpreter(script).extract_function(name)(new[] { ... }, null) inline. That pattern appears in the helper-object decode test, the two assertions about calls to script functions returning their result, and the quoted-key helper-object test. Each one repeats the construction and the explicit array creation, which makes the lines long and hides the expected values.

I'll add a sibling helper next to Run, named Call, taking the script, the function name and params string[] args, and returning object exactly as Run does. It constructs the interpreter from the script, extracts the function and invokes it with args and null. Using params keeps call sites natural, such as Call(script, "f", "hello"), and mirrors how Run is called. I prefer this to extending Run with an optional script parameter because the two entry points differ: one goes through build_function with an empty script, the other through extract_function. Merging them would blur that.

Every existing inline extract_function call in these tests switches to the helper. The expected values, "cedfba", 11, 7 and "lleh", and the input strings stay as they are, so the tests pin down the same behaviour as before. The only thing to confirm is that the Assert.Equal overloads still resolve, since the helper returns object just as the inline call did.